Translating a form currently rewrites the text of every label, including named labels whose text is probably data or set by code, not fixed captions. Those should be left alone. Also, object family names should resolve to one English key whatever the user's current culture.

Right now TranslateControl passes every control's Text through FormsTr.Translate, labels included. A label with a real Name is probably one that code reads or fills at runtime, so translating it can corrupt the value. I will skip translation only when the control is a Label and its Name is not null or whitespace. Unnamed labels, which are probably designer captions, and all non-label controls still get translated. The child-visiting code after the try block stays as it is, so a named label's children, if any, are still handled. Subclasses of Label such as LinkLabel fall under the same rule, which I need to check is acceptable.

For family names, the lookup key is GetFamilyName plus CurrentCulture. When the dictionary misses, it creates an entry, so each culture gets its own entry and misses its cache. I will pin the suffix to 1033 (English) so there is one key per family. Tests should check that a named label keeps its text, an unnamed label is translated, and the key does not change when the culture does.